Enemies can already be stunned, slowed, crippled and put under damage over time, but nothing in the game ever applies those effects. The six gain cards the avatar holds only deal damage, so the effects are unreachable in real play. Each card should carry one of these effects, so that between them the cards cover every effect, including a crit chance and a draining effect that heals the avatar. Damage should be balanced so a hit enemy lives long enough for the effect to matter. Each quest's final encounter card should also describe the enemies it holds.

Right now GameData builds its six gain cards with the GainCard helper, passing only an id, a name, a mana cost and damage: Strike, Jab, Slash, Lunge, Cleave and Smite. Their damage runs from 2 up to 9. The effect side of the enemies (ActivateStun, ActivateSlow, ActivateCrippled and the stackable and nonstackable DOTs) is only ever called from tests. The quest builder creates each final EncounterCardDefinition with an id, a name and a battle action, but with no infoDescription, so the card can't say what the player is walking into.

The card definition is getting fields for crit chance, stun, slow, crippled and DOT settings. BattleGainCard is being changed to roll the crit and fire each effect whose duration is above zero, choosing the stackable DOT path when dotStackable is set and the nonstackable path keyed by dotID otherwise. What remains is to give the real cards those values. I want the six cards to cover everything between them. Strike gets a 0.25 crit chance. Jab stuns for 2 s. Slash gets a stackable bleed of 1 per 1 s tick for 3 s. Lunge slows to x0.5 for 4 s, and Cleave cripples to x0.5 damage for 4 s. Smite gets a nonstackable drain with the same tick values that heals the avatar 2 per tick.

I am not widening GainCard with a dozen optional parameters. Each card is made with the helper as before and then its effect fields are set by name. That keeps the base stats on one line and makes it obvious which effect each card owns. Each effect also needs a sprite, and I expect to use the Blank helper that the scene-building code probably keeps under Scenes, imported with a static using, instead of inventing another sprite source.

The damage numbers have to come down. A goblin has 6 hp, so the old Slash at 6 or Cleave at 9 would kill it outright and its effect would never show. Slash, Lunge and Cleave become 3 damage. Cleave also drops to 2 mana, so that none of the three mid cards is plainly worse than the others. Smite becomes 4 damage at 3 mana, so a goblin hit by it still has 2 hp for the drain to finish. I set dotID to 0 on Smite explicitly even though that is the default, because the nonstackable path depends on it. I leave dotStackable false there, so the drain goes through the nonstackable route. The slow and crippled multipliers default to 1 in the definition, so cards that don't set them stay harmless, and effects with a zero duration are skipped by the duration checks.

For the quests, Quest gains a finalCardDescription parameter that is written to infoDescription. Both calls pass a short line naming their pack: the shaman and warlord over three goblins, and the spider queen, imp and goblin in the cave. The main menu scene is also being changed to hand the quests and their final card previews to its manager, which probably fills them in there. That code still needs a look to confirm the description shows.

Tests should use the real cards by name and not the old generic arithmetic. Playing Lunge on a fresh goblin should leave 3 mana and 3 hp. Jab, Lunge and Cleave should hold a goblin back for their durations, and a forced crit should double a hit. Slash's bleed and Smite's drain should tick 1 per second. The drain should heal the avatar 2 per tick and should be able to kill its target. Those tests pin down both the effect wiring and the new balance values.